The GUI class carries a few single-use temporaries that add noise without adding meaning. In the three dialog renderers, each ship is fetched into a throwaway local just to set MovementSpeed to zero. CalculateSailSelectionRectangle builds a Rect in a local only to return it. This is part of a wider cleanup of such clutter across the project. The behaviour must stay identical: ships stay stopped behind the dialogs, and the sail highlight lands where it does today.

In the Mission Faild dialog code, RenderFailMissionWindow and RenderCompletionGUI, a loop walks SceneManager.ShipsOnScene. It calls GetComponent<_Ship>() on each entry, stores the result in s1, then sets s1.MovementSpeed to 0. The comment says this runs on every GUI call while the dialog is open, so all ships stay stopped. CalculateSailSelectionRectangle adds the ActiveSailSection_OffsetX and ActiveSailSelection_OffsetY offsets to the button's position and uses the selection width and height for the size. It puts that Rect in temp and returns temp. Neither local is used again, so both can be folded into the expression itself.

I am keeping the GetComponent<_Ship>() call instead of writing to s.MovementSpeed directly, even though the loop variable is already typed _Ship. If an entry held a different _Ship on the same object, the two forms would behave differently. Dropping the lookup also changes what runs each frame, which goes beyond a tidy-up. Whether the call is really redundant is worth a separate look. The return in CalculateSailSelectionRectangle becomes a single expression with the same arguments in the same order.

Nothing else in this class has to change. The same kind of inlining probably fits elsewhere, such as the angle helpers and the FPS label formatting. A check should confirm two things: ships still freeze under each of the three dialogs, and the low-res FullSailsRect highlight still lands at (10,226) as the comment describes.